When the test host sets up scene components, the tycoon GUI's tooltip panel starts out visible, and the minimap has no tree colours to paint forests with. Tooltips should stay hidden until one is actually shown, and trees should show on the minimap, so the screen behaves as the game intends under test.

The host's component initialisation is a type switch that fills in per-component state the scene would normally provide. WarningMaker gets one slot per warning kind, and BuildingScript gets a population of 10. GUI_Tycoon and minimapScript have no case yet. So gui.tooltipGO keeps whatever active state it was built with, and minimap.colorsOfTrees is probably empty. Because of that, a tooltip test cannot check that the panel stays hidden until the delay passes, and painting trees onto mapWorkspace has no colour to draw with.

I'm adding two more cases to the same switch rather than patching each test. For the GUI, I call SetActive(false) on tooltipGO. For the minimap, four copies of a forest green, since a tree is a 2x2 block on the map. Tests should pin down three things. The tooltip stays hidden before the delay and after exit. It also stays hidden when hideTooltips is toggled to false. Finally, the pixel at a tree's map position equals colorsOfTrees[0].